When a user cancels a video export and some queued export tasks cannot be deleted, the failure is silently swallowed and cancellation carries on as if it succeeded. The user should instead be told that cancellation failed because some tasks are busy, and the cancellation should stop there.

Right now, after the user confirms the "Вы уверены, что хотите прервать экспорт видеозаписей?" prompt, the code loops over `tasks` and tries to delete each `fileInfo` inside a try with an empty catch. Any failure, probably a file locked by the export process, is discarded. Execution then continues into the `_lastExportFolder` handling as though everything was cleaned up. That leaves the user believing the export was aborted while some of it is still active.

I'll track whether every deletion succeeded by clearing a flag in the catch. The loop still attempts all tasks rather than breaking on the first failure, so as many as possible get removed. If any failed, I show an error box saying the abort failed because some tasks are busy, and return before touching `_lastExportFolder`. A test should lock one task file, cancel, and check two things: the error box appears, and the folder cleanup does not run. When no file is locked, behaviour stays as before.